Two test files each scan bitmaps for dark pixels in their own way, with different brightness limits and sampling. I want one shared definition of "this image has dark content" so the screen-capture test and the template rendering test judge darkness the same way.

The screen-capture function in EditorDebugTests copies the visible part of pbBox into a bitmap. It then loops over every second row and column and returns True once a pixel's GetBrightness() is under 0.2, otherwise False. TemplateTests does a full scan of every pixel, tracks the darkest brightness scaled to 0–255, and asserts it is under 80. Moving the sampled loop into a HasDarkPixel function in the shared TestSupport module lets the capture function just return its result inside the Using block. The trailing Return False can go, because every path now returns there. I choose the sampled 0.2 rule over the full-scan minimum because it stops at the first hit.

This is stricter for the template test. Its limit drops from about 0.31 to 0.2, and it only looks at even coordinates. Rendered text should probably still be dark and wide enough, but I need to run it to check. An empty bitmap returns False. A test should pin down that an all-white bitmap gives False and one dark pixel at even coordinates gives True.